No test covers what happens once a round ends. A finished game with a nonzero score should take the player to the name entry for the high score table and keep the game screen underneath it. A game finished with no score should drop straight back to level selection. Without a test, a regression in either path, such as a lost score or a stranded game screen, would go unnoticed.

The end-of-round flow runs after a crash. GoGameOver is called on the environment, the game-over message is held for a while, and a Space press then decides where the player goes. Earlier tests probably cover the crash itself, so I don't want to stage a real collision here. I'll call environment.IncreaseScore and GoGameOver directly on the first part, the same way a crash ends the game. That keeps this test about routing. Before that I have to wait until the environment has parts, running frames with a cap of 100 so the test can't hang. After game over I step one 1100 ms frame and check that GameScreen is still on top. The message shouldn't dismiss itself.

I run both cases inside one GameHost.Run, looping over 30 and 0 and resetting the host each time, so they share setup. Tutorials and online scores are switched off to keep it deterministic and offline. With a score, Space should show EnterHighScoreScreen and leave the game in GameHost.Stack. Without one, it should show LevelSelectScreen with the game gone from the stack. A last Reset leaves the host clean for the next test.